When a lot sent to SEFAZ holds more than one NF-e, the authorization step always takes the first NFe element in the lot XML, whichever document is being processed. Each document's stored XML and Id can then belong to another note in the same lot. Each document should get its own NFe element. Its repository files should be written once its final state is saved. The MDF-e send flow has the same problem and should be fixed the same way.

Right now the processing code parses lotXml and takes the first descendant named "NFe". From it, nfe and nfeId are built. The key comes from infProt's chNFe, falling back to processorVO.DocKeyWithoutPrefix. In a lot with several notes, every processor gets the same element, so the saved XML and Id can be wrong. I will collect all NFe elements and pick the one whose infNFe Id ends with processor.ProcessorData.DocumentKey with its prefix removed. I match on EndsWith and not on equality because the Id carries a prefix before the key. If no element matches, for example because Id is missing (a null Id counts as an empty string), I fall back to the first element. A one-note lot then behaves as before. An empty key would make EndsWith match everything, which also lands on the first element. The MDF-e code needs the same selection using infMDFe.

I will also call Repository.WriteFiles(fileMethods) right after processorVO.ProcessService.InvokeDAOMethods(save). Files should only appear after the document's final state is stored. I still need to check whether fileMethods is written anywhere earlier, so files are not written twice. A test should send a two-note lot and process the second key. It should check that the second element's XML and Id are used, and that a lot with one document or no matching Id falls back to the first element.